The enemy-death code that drops coins clutters every spawn position with explicit float casts on integer coordinates. C# already converts those values when they meet a float offset, so the casts add noise without changing anything. The same cleanup is happening across other scripts. I want these coin spawns to read plainly while every coin lands exactly where it does today.

When this enemy dies, the code truncates the transform position into posX, posY and posZ through int casts, so these are probably int fields. It then instantiates five moneda coins at fixed offsets around that point. Each coordinate that gets a fractional offset, such as posX - 2.06f or posZ - 2.57f, also carries an explicit (float) cast on the integer. That cast is redundant. Subtracting or adding a float literal to an int already promotes the int to float, and that implicit conversion is the same operation the cast performs. The Y components (posY + 8, posY + 5) already rely on implicit int-to-float conversion into the Vector3 constructor and stay as they are. The second coin's X, plain posX, is also untouched.

I am only dropping the casts and keeping the int truncation, offsets and order of the five coins unchanged, so spawn positions are bit-for-bit identical. Coordinate magnitudes in a level are small enough that int-to-float is exact either way. I will not rework the truncation itself, since that would move coins and is a behaviour change outside this tidy-up. The hidraA script has the same coin block minus the first coin and gets the identical treatment. Other scripts are getting matching cast removals in Invoke delays, GUI rects and medal thresholds. A check only needs to confirm that coins spawn at the same world positions after an enemy death as before.